The shared data classes, such as DbCustomer, are moving out of the QUAVORIX.FrontEnd.DataClasses namespace into QUAVORIX.Core.DataClasses. Plugins and front-end code still point at the old namespace, so they no longer build. They need to reference the classes at their new home.

This plugin class in Plugin.AdvancedCustomerManagement.FrontEnd imports QUAVORIX.FrontEnd.DataClasses. Its SearchCustomer method also writes the customer out-parameter with the fully qualified QUAVORIX.FrontEnd.DataClasses.DbCustomer. Once the data classes live in QUAVORIX.Core.DataClasses, both references stop resolving. A using-directive swap alone isn't enough, because the fully qualified name in the signature ignores usings. I update both to point at QUAVORIX.Core.DataClasses. I could shorten the parameter to plain DbCustomer, but keeping it fully qualified keeps the change minimal and avoids any ambiguity with other imported namespaces.

The same rename runs through many other plugins, including TreasuryManagement, BrareVik, Additions and CollectiviteFrance, and through BusinessLogic and Terminal. Anything still naming the old namespace, especially in fully qualified form, will break, so a repo-wide search for the old name is worth doing. The real check is that the whole solution compiles. Beyond that, a test should confirm that SearchCustomer still returns a customer whose type is the Core DbCustomer.